The template search panel (the SearchOptions control) has to keep building and working against the reworked populate options and the shared not-filter and criteria helpers. Several neighbouring search panels are being moved off the old populate flags at the same time. This panel still asks its "Type" and "Modified by" lists for a time/user behaviour and calls the helpers through the instance. Both lists should be filled with default behaviour. The '!' negation on model types and the hand-off of other criteria to the shared handler must keep working exactly as before.

The panel builds a "Template Details" category with a "Type" row, filled by this.Types.PopulateTypeList over MetaType.Templates. It also builds a "Modified by" row, filled by this.Security.PopulateSecurityList over SecurityType.Users. Both calls pass PopulateOption.None | PopulateOption.TimeUser. When it reads the grid back, the ModelTypeCode case checks this.HasNotFilter. If a '!' leads the value, it strips the marker with this.StripNotFilter, maps the display name through ModelTypes.GetCode, and puts '!' back in front of the code. The reverse path does the same with GetDisplayName. Every other name goes to this.GetCriteriaOptions or this.SetCriteriaOptions.

The need comes from the populate options being reworked. The sibling panels are dropping Listed and ByCode in favour of None. They are also moving AddAllSearchOption to a differently named flag. TimeUser is probably going the same way, so this panel should ask for default population. I still need to check what TimeUser did for these two lists. That tells me whether "Type" or "Modified by" loses entries users relied on. The sibling panels already settle on plain None for their Users lists, which suggests it is acceptable here. The helper calls lose their this. qualifier. An unqualified call binds whether HasNotFilter, StripNotFilter and the criteria helpers stay instance members or become static. A this. call to a static member is a compile error, so dropping the qualifier is the robust choice. I'm probably matching how those helpers are now declared, and the sibling event panel does the same.

I could collapse None | None to a bare None. I'm keeping the expression shape for now so the edit stays mechanical and easy to compare with the other panels. It evaluates to None either way. The this.Types and this.Security qualifiers stay, since those are properties and nothing about them changes.

For edge cases, the not-filter logic itself must not move. A value that is just "!", or a '!' name that GetCode cannot resolve, should behave exactly as it does today. The ModelTypeCode branch that breaks early on an empty criteria value stays as it is. The "Modified by" row still carries the CreatedBy tag, so the chosen user lands in the same criteria field. Anything else still in the project that passes TimeUser, Listed, ByCode or the old all-search flag needs a look. The same goes for anything that calls the not-filter helpers through an instance.

A test should fill the panel and confirm that the "Type" and "Modified by" lists are populated without error. It should check that "!Pump" read from the grid yields '!' followed by Pump's code. It should check that a plain "Pump" yields the bare code, and that setting the panel from such criteria shows the same display values again. It should also confirm that an unhandled property still reaches the shared criteria handler in both directions.